The view model hard-codes its limits as bare numbers: names are cut to 40 characters, and passwords must have at least 8. The 8 also appears a second time in the error message. One backing field breaks the casing convention the others follow. I want these limits defined once and shared, and the naming made consistent, with no change in behaviour, so later edits cannot let the rules drift apart.

Today the Name setter truncates to 40 characters with two literal 40s before raising the change. The password validation rejects anything shorter than 8 and passes a separate literal 8 into AppResources.ErrorPasswordTooShort. If someone changes one number but not the other, the message and the rule disagree. Other parts of the app, such as input fields that should cap name length, probably need the same values too. I'll move both limits into named constants on the shared Globals class, which probably has to gain them in another file, and use them in the comparison, the Substring length and the format argument. I prefer that to a local const in this class because the values belong to the app, not to this one view model. The other bare field, _IsSearchEnabled, gets renamed to _isSearchEnabled to match _isLocationWarningVisible and the rest. It is private and used only inside the IsSearchEnabled property, and the "IsSearchEnabled" notification string stays as it is.

Behaviour must stay identical. A test should check that a 41-character name comes back as 40 characters, that a 40-character name and a null name are left alone, that a 7-character password returns the formatted too-short message naming 8, and that an 8-character password returns null.